Two local variable names in the Zebra DataWedge broadcast receiver are misleading. In the barcode configuration routine, the bundle sent with the SET_CONFIG action is named as if it were a "get config" request, when it is an UPDATE that configures barcodes. In the notification handler, the bundle read from the DataWedge notification extra is named as if it were a string, when it is a bundle of notification fields. Please rename both so that they describe what they hold. Behaviour, log output and the data sent to DataWedge must not change. This is purely for readability.

In the barcode configuration method, the code builds `pluginConfig`, attaches `PARAM_LIST`, and then calls `GetBaseProfileConfig("UPDATE")`. The result is stored in `getConfigProfileConfig`, `PLUGIN_CONFIG` is put into it, and it is passed to `SendActionAndWaitForReply` with `DataWedgeExtraSetConfig`. Nothing about this bundle reads configuration. It is a set/update request for the barcode profile, so the name suggests the opposite of what happens. In the notification handler, `intent.GetBundleExtra(DataWedgeNotification)` returns a Bundle, yet it is stored in `notificationExtraDataStr`. The code then calls `GetString` and `GetBoolean` on it for `NOTIFICATION_TYPE`, `STATUS`, `PROFILE_NAME` and `PROFILE_ENABLED`. The "Str" suffix is simply wrong, and someone reading it could expect string parsing that is not there.

For the first variable I'll use `barcodeProfileConfig`. It is the profile config for the barcode update, and it matches the "Configuring barcodes done" log line. A name like `setConfigProfileConfig` would just mirror the action constant. For the second I'll use `notificationExtras`. It says the object is the bundle of extras attached to the notification, and it keeps the `?.` and `!` annotations readable without implying a type.

This is a pure rename, so I keep every null-handling detail as it is. The null-conditional on the first `GetString` for `NOTIFICATION_TYPE` stays. So do the null-forgiving operators in the `SCANNER_STATUS`, `PROFILE_SWITCH` and `WORKFLOW_STATUS` branches and the plain access that follows each one. The `statusReceived?.Invoke(status!)` callback, the five-second timeout, `Task.WhenAny` and the structured log templates stay the same too. The `CONFIGURATION_UPDATE` and default branches never use the bundle, so they need nothing. I have to make sure every use inside the switch is updated. One of the branches between `SCANNER_STATUS` and `PROFILE_SWITCH` may also reference the old name, and that needs a check so the build doesn't break.

Both variables are method locals, so nothing outside the file can depend on them. The usual caveat applies: if another part of the same method or class reuses either old name, it still needs a look. A quick search for `getConfigProfileConfig` and `notificationExtraDataStr` across the project will confirm that no references are left.

No behavioural test is needed, because the bundle contents, keys and action sent are unchanged. If a test exists around the receiver, it should still pass unchanged. For example, it might check that a SCANNER_STATUS notification invokes `statusReceived` with the STATUS value, or that the barcode configuration sends SET_CONFIG with a PLUGIN_CONFIG bundle. A clean compile is the main thing to check.